When a configuration is applied, the Ramar type value written to the RDT registry settings comes from the wrong field of the selected configuration string. The stored Ramar type should reflect the configuration's type entry, so the device is set up as the chosen configuration intends.

Right now the code builds a ConfigStr from selectedConfig and writes two values under the rdtOffRoute\rdtRamar key. The address comes from "RMAdd". The rdtRamarType value, though, is short.Parse of the "FGAddr" entry, which is an address-like field and not the type. That looks like a copy-paste slip. The written type is whatever number sits in FGAddr, and if that field holds something non-numeric or out of short range, the parse throws. The fix is to read the "Type" entry instead and keep the short.Parse so the registry value type stays the same.

I should probably check that the configuration strings actually carry a "Type" key in the format short.Parse accepts, and how ConfigStr behaves for a missing key. A test should apply a config whose Type and FGAddr differ and assert that rdtRamarType equals the Type value.